The branding pictures are requested under many overlapping, form-specific names, so rebranding means supplying and checking a scattered set of images. Every form should draw its logos from one small shared set of branded pictures, and each must load correctly.

In InitializeCustumisation this form builds two bitmaps from Program.ApplicationCustumisation.GetPict: the application icon for pictureBox1 and the default company logo for pictureBox2. Another form asks for two more pictures under its own names, one for the login form and one for the graphic. Those picture names are probably being folded into a shorter shared list, so the old names here either stop existing or point at art nobody maintains. I map the small slot to the small logo and the company-logo slot to the big logo. The other form moves to the big logo and the lightning picture. I could keep the old names as aliases, but that keeps extra entries alive in the picture set that each need an image supplied and checked.

The form still wraps the returned stream in a new Bitmap, and I leave that pattern alone. Other callers of the old names still need a look. A test should walk every PictName value and confirm that each one loads into a bitmap with a positive width. The same test should confirm that every language's CustumisationInformation fields are non-empty. That way a missing image or text shows up before a form opens.